The merge step of the parallel merge sort sits behind a cryptically named wrapper, `lsm`. It adds nothing except hiding a call to the real merge-and-log routine with a null argument. Readers of this teaching tool have to jump through an extra, unclear name to see what the merge actually does. That indirection should go, with the logged output unchanged.

At present, ParallelMergeSort sorts the two halves and then opens a `<ul>` block. Inside it, it calls `ParallelMerging.lsm(array4, array7)`, and after that it closes the list and the `<li>`. `lsm` is an internal static method. Its whole body is `return MergeAndLog(a, b, null);`, and its doc comment only says it is the merge step that merges and logs. The name is unclear, and the wrapper adds a hop for anyone reading the sort to learn how it works. I'll replace the call with `MergeAndLog(array4, array7, null)` directly and delete `lsm`.

I could rename `lsm` to something descriptive instead. But a one-line forwarder to a method that already has a clear name doesn't justify its existence. Behaviour stays identical: same arguments, same null third parameter, same `<ul>`/`</ul>` nesting around the merge. Because `lsm` is internal, other code in the assembly could call it. I still need to search the project for remaining references before removing it. A test should confirm that the sorted result and the emitted HTML list structure are the same as before for a few sample arrays.